The fast integration preset rows go wrong on machines whose culture uses a decimal comma, such as German. The limits and times should come out as the same numbers on every machine, whatever the regional settings, so the dialog gets correct values.

Right now the loop builds each preset line by concatenating IntegrationTimeForm.FastIntegrationLimits[preset] and FastIntegrationTimes[preset] into a string. That uses the current thread culture, so under de-DE a value like 3.5 becomes "3,5". The line then goes into a ValueRow, and Values(row) reads the numbers back. ValueRow parses with Convert.ToDouble, which also depends on the culture, after splitting on its separators. If a comma is one of those separators, "3,5" probably splits into two numbers and the columns shift. In that case the parsed values are wrong.

I could switch the whole thread to the invariant culture, but that has side effects. Instead I fix both ends: I format each value with CultureInfo.InvariantCulture here, and I parse with InvariantCulture in ValueRow. Then the text is always dot-decimal, and it reads back the same no matter what culture the machine uses. The test should set the thread culture to de-DE, open the dialog through button2, press OK, and check that cwh equals the expected row (7.083, 3, 6, 3.5, …). It should restore the old culture in a finally block.